The UI tests drive the game by clicking raw localization keys like realistic-supermarket.shop-item.apple.name and assert on untranslated strings. Tests should click and check the English text a player actually sees, such as "Apple", so they read naturally and actually exercise localization.

In the store tests, the shop steps click items by their localization key, for example "click realistic-supermarket.shop-item.apple.name" or the cereal key. The price sums they assert are already plain text ("Sum: 12.00 $", "Sum: 64.80 $"). The click and collect test matches raw keys in notifications and order descriptions too. So the test harness probably runs without loading translations, and the UI shows the keys. Once the other parts of the project make the English translations resolve in tests, each key-based click has to become the visible label: "Apple", "Cereal", "Furniture", "Plant", "Poster".

For fixed items I write the literal English name, because that is what a player would click. The click and collect test picks its article at runtime from the order, so it can't hard-code a label. I'll resolve that key through LocalizationService.Instance.ResolveLocalizationKey. It's worth checking that the resolved names are unique among the clickable elements, so a click can't hit the wrong one. The Apple and Cereal tests should still produce the same sums after the label change.